The status page tests only check that the FPGA runs and counts moves. They send all-zero packets, so nothing checks where the machine thinks it is. We need coverage that the commanded X and Y positions in the status page follow the direction, step size and step count of the motion packets sent. A step count should only apply when packet compression is on. Clearing the FIFO mid-run should stop motion and hold the position, and homing should zero both axes. Without this, position reporting can silently break.

Right now the one motion test clears the FIFO and sends 14 × 1400 zero bytes. It starts the FPGA and checks that FPGAB0 is at least 0x80 and MovesCount is below 1400. Then it polls ReadStatus every 50 ms for up to 10 seconds until FPGAB0 drops, and expects exactly 1400 moves. Zero packets carry no direction, step or dwell, so XCmdPositionFPGA and YCmdPositionFPGA never change. Whatever answers on the USB side can ignore packet contents and still pass. I want tests that only pass if the packets are read.

To do that I need real packets. I'll write a small static builder in the packet format stubs/Engraver uses. Each packet is seven little-endian 16-bit words, 14 bytes in all. The words are the control word, the X and Y position per step, the step count, the dwell in 20 ns ticks split into low and high halves, and a trailing zero. In the control word, bits 0–1 are X and bits 2–3 are Y, where 1 means positive and 2 means negative. So control 1 is X positive, 8 is Y negative and 2 is X negative. The builder fills the buffer byte by byte from that word array, so any count can be concatenated into one bulk send. I'll document the format on the helper, since the numbers in the tests mean nothing without it.

The wait-for-stop loop is needed in several places, so it becomes a helper that asserts FPGAB0 is 0 and returns the final page. The existing test turns into a position test. It sends 400 X-positive packets and then 100 Y-negative packets, each one step of 1 with a long dwell. While running, MovesCount should be between 0 and 499 and X between 0 and 399. At the end it should read 500 moves, X at 400 and Y at −100. This pins direction, sign and per-packet accumulation on both axes. The range checks on the first read allow for timing, so they don't demand an exact value.

A second test covers the rest. With Cmdpacketcompress set to 1, a single packet of 50 steps of 2 in the X-negative direction should leave X at −100, so the step count is applied. With compression set back to 0, the same packet adds only one step of 2, so X reads −102. MovesCount then reads 2, which I expect because the count carries across both runs. Then I start 1000 slow Y-positive packets, wait 200 ms and call FifoClear. After that FPGAB0 must be 0 and Y must be between 1 and 999 inclusive. A second read 100 ms later must show the same Y, so motion has really stopped and isn't just unreported. Finally HomeXY must zero both positions.

This likely needs matching support wherever the device is emulated. That side has to decode the control word, apply step counts only under compression, stop and freeze on FifoClear, and reset positions on HomeXY. I still need to check how it handles compression state and homing now. The Concat call needs System.Linq, so the using list needs a look.

Timing is the fragile edge. The 50000-tick dwell, 1 ms a step, keeps the mid-run reads and the FIFO-clear window well inside the ranges. The 10-second cap on the wait loop limits a hang. The mid-run checks deliberately use bounds and not exact values.